The text info dialog has a Copy button beside Close. Copying silently does nothing when it fails, and the dialog does not need it. The dialog should show only a single centered Close button, and it should keep working with both Enter and Escape.

Right now TextInfoWindow builds a horizontal StackPanel, centered with an 18-pixel top margin. It holds two pills: a Copy button that calls Clipboard.SetText inside an empty catch, and a Close button marked IsCancel and IsDefault. The Copy handler swallows every exception, so a failed copy gives the user no feedback. Once Copy is gone, the row panel exists only to wrap one button.

I'm dropping the row and adding Close directly to the stack. I'll carry the layout over onto the button itself: HorizontalAlignment.Center and a Margin of (0, 18, 0, 0). That keeps the spacing and centering the same as before. IsCancel, IsDefault and the Close handler stay unchanged. I could have kept the row with one child, but that only adds nesting for nothing. The same trimming goes on in other dialogs, such as removing Reset from the song edit window. A test should check that the window contains exactly one button, that it is centered, and that both Enter and Escape close the window.